A console action gives no way to know when it is enabled or disabled, so panel context menus and toolbars built from actions can fall out of step with their real state. There is also no way to mark an action as one for the panel's background context menu only. Context menus should list the right actions, and their enabled state should stay current.

Right now `Action.Enabled` is a plain auto-property, so changing it notifies nobody. Any menu item or button built from an action keeps whatever enabled state it had when it was created. `ConsoleActionType` has values such as Tools, Update, View and ToolbarAndContextMenu. None of them describes an action that belongs only in a panel's context menu and not on the toolbar. I'll add a `Background` member at the end of the enum, so the numeric values of the existing members don't move.

I'll give `Enabled` a backing field and raise a new `ActionChanged` event, using a delegate shaped like `ActionFiredHandler`. It fires only when the value actually changes, which avoids pointless refreshes and makes the first disabled-to-disabled assignment silent. It also fires only when someone is subscribed, so the null case is covered.

I'll also add a read-only `ContextMenu` property that is true for Background and ToolbarAndContextMenu. That keeps the membership rule in one place instead of repeating it in each panel that builds a menu. Panels that build context menus still need to be checked, so they filter on it and subscribe to keep their items' enabled state current.

Tests should pin down three things: the event fires once per real change and not for a repeated value, the `ContextMenu` result for each action type, and the unchanged behaviour of `Visible` and `Checked`.